When textbook crossover values are applied to the tweeter filter controls, a failed assignment leaves the application stuck in init mode. Examples are a value that cannot convert to decimal, or one outside a NumericUpDown's Minimum and Maximum. The global init flag is never cleared, so later edits behave as if initialization were still running. The flag should always be reset, however the update ends.

Right now the block converts four entries of the values array with Convert.ToDecimal. It assigns them to twtrXover1mHuF through twtrXover4mHuF and zeroes the matching Res controls. Only after all of that does it set InitMode.Instance.initMode back to false. Convert.ToDecimal throws OverflowException for NaN, infinity or out-of-range doubles, and NumericUpDown.Value throws when the value lies outside the control's range. Any of those exceptions skips the reset, so the flag stays true. That probably silences the normal change handlers until something else happens to clear it. The narrowest fix is a try/finally around the assignments, with the reset in the finally block. I'm not catching and swallowing the exception, and I'm not clamping values here. Callers still see the failure; only the shared state is restored. Earlier assignments that already succeeded stay applied, which is no worse than today.

The parallel-trap update for the tweeter has the same shape. It goes through CalculateParallelTrap, a switch on numToUpdate and the paraTwtr controls, and it gets the same try/finally. Any other place that sets initMode and then assigns control values probably needs a look too. A test should feed a NaN or out-of-range value into one slot, expect the exception to propagate, and then assert that initMode is false.